Tidy up a few spots in SystemManager that carry needless noise: a temporary variable in the base-path helper, a roundabout default initialisation of the save data, and a redundant cast in the percentage calculation. The code should read more plainly without any change in behaviour.

GetBasePath stores Application.persistentDataPath in a local only to return it on the next line, so it can return the value directly. LoadingSaveData initialises its SaveData local with default(SaveData). Since the assignment of null needs to compile, SaveData is probably a reference type, so default is just null. Writing null says plainly that the variable starts empty until the file is read. In the percentage helper, both operands are cast to float, but casting only numerator already makes the division floating-point. The second cast on denominator adds nothing.

None of these touches control flow. The numerator > 0 guard, the clamp to 100 and the try block around reading the save file stay exactly as they are. No callers need updating. A test of the percentage helper should keep passing. It would pin things like 1 of 3 giving 33, a numerator above the denominator giving 100, and a zero numerator giving the initial value.